When Vision is set to Disabled in the OpenAI chat text completion settings, a given image is still sent to the API, just at the low-quality size. Disabled should mean no image reaches the model, so users can avoid sending pictures, for example when they don't want them shared.

Right now ProcessAsync always passes BitmapToBase64Url(image, ...) to api.ProcessAsync. The only thing VisionMode decides is the quality flag, which is true only for HighQuality. So Disabled falls through to the same path as low quality. The doc comment even says so. That contradicts what a user expects from a setting called Disabled. The helper probably already returns null when image is null, since the comment says the picture is sent only when one is given.

The simplest fix is at the call site. When settings.VisionMode is Disabled, I pass null instead of converting the bitmap. Otherwise I keep the existing quality choice. I'd rather not push the mode into BitmapToBase64Url, because its job is encoding, not policy. I also update the summary comment to match. A test should check that with Disabled and a non-null image, the image argument reaching the API is null. It should also check that the low and high modes still send an encoded image.